The settings search and quick-jump code in the browser window copies each loop variable into an extra local before the button click lambda captures it. This is leftover noise from old C# closure rules. Remove it so the loops read plainly and behave the same.

In the heading loop, each TextBlock is copied into `target` before the BringIntoView lambda captures it. In the search results loop, `found` is copied into `match` before `jump(match)` captures it. Both copies guard against the pre-C# 5 behaviour where a foreach variable was shared across iterations, so every closure would see the last item. Since C# 5 the foreach variable is fresh on each iteration, so capturing `heading` or `match` directly binds each button to its own item. The copies add nothing.

I am keeping the foreach loops and capturing the iteration variable directly, not switching to indexed for loops. A for loop's counter is still shared across iterations and would bring the hazard back. Nothing else in these loops changes: MinHeight, Margin, the section lookup and the label text stay as they are. A test should build several headings and several matches, click each button, and check that the right heading is brought into view and that `jump` gets the match that button was built for.